Two of our notifying classes implement PropertyChanged by hand. Each has an explicit add/remove loop built on Interlocked.CompareExchange over a private [NonSerialized] backing field. That is a lot of code to read and keep correct. It does nothing the compiler-generated event accessors do not already do. I want both classes to use a plain field-like event. Handlers must still be kept out of serialization. Concurrent subscribe and unsubscribe must stay correct, and raising the event must still copy the delegate to a local before invoking it.

Right now each class keeps a private handler field marked [NonSerialized]. One calls it _propertyChanged, the other propertyChanged. Each exposes PropertyChanged through custom add and remove accessors. Those accessors read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until the field has not changed in between. OnPropertyChanged reads the private field into a local and invokes it if it is not null. That retry loop is close to what the C# compiler already emits for a field-like event, so the hand-written version is mostly duplication and a place for mistakes to creep in.

I'll replace each block with a field-like event marked [field: NonSerialized]. That attribute target lands on the compiler's hidden backing field, so subscribers stay out of serialization as before. Inside the class, OnPropertyChanged can read PropertyChanged directly, because in the declaring class that name refers to the backing field. I'll keep the copy-to-local pattern and its comment, since the null check and invoke still need a stable snapshot.

In the second class, the using for System.Threading is no longer needed and can go. System.Threading.Tasks stays. The first class uses fully qualified names, so its usings are probably unaffected. A test should check three things:
- subscribing, raising and unsubscribing still work;
- serializing an instance with a subscriber attached does not try to serialize the subscriber;
- many threads adding and removing handlers at once end with the expected invocation list.